The hero selection screen's code is cluttered with throwaway temporaries. In several places it copies a scale or colour into a local, stores a computed height or a literal alpha in a separate one-shot variable, assigns that variable, and writes the struct back. Examples are the vertical stretch of the story and next buttons and the 0.5 or 0.2 alpha set on them. The extra names hide what each block does. I want these blocks written directly, with the same behaviour, so the screen is easier to read and to keep consistent with the other menu scripts.

Right now SiliBili repeats one pattern. It computes a value into a local such as y, a or a2. Then it copies a Unity struct (localScale or color) into temp, col or col2, sets one component from the local, and assigns the struct back. In Start this happens for the story and next button heights scaled by GlobalVars.whFactor. It happens again for the alpha of next and story in the Sili, Bili and fallback branches. The Sili and Bili handlers further down repeat it once more. The intermediate locals add nothing. Each is read once, two lines after it is set, and in Start the same y is reused for two different buttons.

I still need the copy-modify-assign step. Transform.localScale and Graphic color return value-type copies, so setting .y or .a on the property directly would either not compile or change nothing. So I keep temp, col and col2. I only drop the one-shot locals and write the expression or literal straight into the field assignment. The two heights still read localScale.y before the write, so the results match. The alphas stay at 0.5f for the Sili and Bili branches and handlers, and 0.2f in the fallback branch. I don't merge the repeated next/story alpha blocks into a helper. The goal is readability without reshaping control flow, and the order of texture, scale and sound changes in each branch should stay as it is.

The same cleanup belongs in the sibling menu scripts. StoryText has the same close-button scaling and alpha blocks, plus the angle and position temporaries in its scrolling loop. RotateEarth uses the chained form, as in color.a = v = 0.2f. PlayerMovementMotor's ShowGold builds the coin string by concatenating with string.Empty, and ToString() says the intent better. Any other scripts with this pattern probably need a look too.

Nothing here should change behaviour, so a test only has to confirm that. After Start with Sili, Bili, or no stored selection, the story and next heights must be scaled once by whFactor. Next must have alpha 0.5 for a hero and 0.2 otherwise, and story must get 0.5 with the matching texture. Picking a hero in the handlers must give the same textures and alpha values as before.